When a duplicate of a persistent singleton is created, it still runs its initialization before it is destroyed. Destroying it also resets the application-quitting guard, so after a duplicate dies, code running at shutdown could recreate an instance. Duplicates should simply go away with no side effects.

Today Awake takes the lock, and if _instance is already set it calls Destroy(gameObject). Execution then carries on to InitializeOnAwake, so the duplicate initializes in the same frame. On top of that, the public OnDestroy unconditionally sets applicationIsQuitting to false. Any destroyed duplicate, or the real instance being torn down during quit, therefore clears the flag that OnApplicationQuit just set. That undoes the guard against creating a ghost instance at shutdown.

I plan to return right after Destroy in the else branch and to delete OnDestroy entirely. I considered guarding OnDestroy to clear the flag only for the real instance, but even that clears the flag during quit, so removing it is cleaner. I also want to accept _instance == this, so an object whose Awake runs after it was already assigned as the instance is not treated as its own duplicate and destroyed. The non-persistent Singleton base has the same flaw and gets the same fix. Subclasses that define their own OnDestroy probably need a look. Tests should cover three things: a duplicate never runs InitializeOnAwake, the flag stays true after OnApplicationQuit even when an instance is destroyed, and the original instance survives.